Cleanup in the EZSocketDuo code fails when `application` (or `app`/`ezDuoApp`) is not a real COM object, for example a managed implementation or a test double. `Marshal.FinalReleaseComObject` throws on such objects, so the `finally` blocks crash or hide the original exception. Releasing should happen only for genuine COM wrappers, and non-COM instances should be left alone.

Each operation here gets an `application` object, uses it in a try block, and in `finally` calls `Marshal.FinalReleaseComObject(application)` whenever it is non-null. That call throws an ArgumentException if the object is not a runtime-callable wrapper. Some other files appear to move away from manual CoTaskMem handling toward plain marshalled arrays (the label and structure structs now carry `Devices`/`Elems` as SafeArrays). That suggests the application objects may sometimes be managed implementations rather than COM proxies. When that happens, the `finally` block throws, and its exception replaces whatever the try block produced.

The fix I want is narrow: guard the release with `Marshal.IsComObject(application)` alongside the null check. I considered removing the release entirely, but for real COM servers that would leave references held until GC, so keeping the release for true wrappers matters. The same pattern appears in several `finally` blocks in this file and in the `app`/`ezDuoApp` blocks elsewhere, so all of them need the same guard. A test should run one of these operations with a plain managed implementation and assert that no exception comes from cleanup and that the operation's result or original exception comes through.